The Happy Sunday window shows the wrong rows. Each row should appear only on its weekday and only once the server has been open for at least its OnlineDay days. Today the days-open count comes out far too large, so rows that are meant for later show early. The login reply should also supply the server's open time, so the count starts from the real opening.

In onReceiveInit, the day count is the difference between ServerTimeKit.getSecondTime() and ServerTimeKit.onlineTime, divided by 120 and then by 24. Both values are in seconds. A day is 86400 seconds, but this divides by only 2880, so the count grows thirty times too fast. A row whose OnlineDay is above the real count but not above the inflated count still passes the `sample.OnlineDay > day` check. The fix is to divide by 3600 and then 24, giving whole days since the server opened. Integer division rounds down, so a row shows only after the full number of days has passed. The weekday check against DayOfWeek, with Sunday as 0, stays the same.

The count is only right if onlineTime holds the server's real open time. I also read online_time from the login reply in LoginFPort and store it when it is present. The empty Start method is dead and I delete it. A test should log in on a Sunday with the server open three days. It should check that today's rows with OnlineDay of three or less are listed and that rows for later days or other weekdays are not.